The parameter dialogs for PLC configuration, and several others (fault reaction, dual rating, line voltage, encoder setup, homing, fault reset, sleep and rinse, switching frequency), set the layout of their parameter controls through references that do not agree. Each dialog names a different layout type path and member, so the designer code does not resolve cleanly against the toolbox's layout property. Every parameter control in these dialogs should be assigned the same layout value in a form the property accepts, so the dialogs build, open in the designer and render consistently.

In the PLC configuration dialog's InitializeComponent, each parameter control's LanrovelLayout is set from a member path under Lanrovel.Gui.ParameterToolbox.LanrovelLayout, mostly Format1Lz and in two places Format17Dec (parameterControl27 and parameterControlI0x2661Sub1). The sibling dialogs use different paths for the same property: ParameterControl.LayoutContent.FixedSized, ParameterControl.StyleType.OneLabelForReadOnly, LanrovelLayout.Wide, ControlLayout.FullWithCheckbox, LayoutType.Compact, ParameterValueControl.LanrovelLayoutOptions.Enhanced and ParameterControl.LanrovelLayoutType.LookAndFeelUsingBackColor. One property cannot sensibly be typed as all of these at once, so most, probably all, of these expressions fail to resolve against what the ParameterToolbox actually exposes.

The cause is that the assignments name layout types and members that do not match the property's declared type. I have not confirmed the exact declaration of LanrovelLayout on the parameter control. The fix I am going for assumes it accepts a plain integer. That needs a look before I commit, because if the property is an enum, an integer literal will not compile without a cast.

I could instead pick one of the existing type paths and rewrite every assignment to it. But the code gives no sign of which of these types, if any, is real. Choosing one would mean either inventing a type in the toolbox or guessing at member names. Assigning the numeric value 3 directly to LanrovelLayout avoids depending on any of these paths. It also gives every control in every affected dialog the same layout. That uniformity is the outcome I want.

The main edge case is the two Format17Dec controls in the PLC dialog. Until now they asked for a different layout from their Format1Lz neighbours, and after this they share value 3 with the rest, so their appearance may change. The same holds for the controls in other dialogs that asked for Wide, Compact or Enhanced. Other properties stay exactly as they are: AllowEdit = false on the read-only controls, LinkEnabled on parameterControl_2838_003, Name, ParameterId, the ParameterMonitor hookup, and the order in which resources.ApplyResources runs after the layout assignment. Whether the resx for any of these controls also carries a layout-related value that ApplyResources would reapply is something I should check.

The change is not limited to this file. Every dialog listed in the task gets the same replacement. The switching frequency dialog also needs its using directives cleaned up: the SystemManager and Properties imports go and Lanrovel.Engineering comes in. Other dialogs may carry the same kind of layout reference, so I will search the project for LanrovelLayout assignments and convert them all in one pass, so no designer file is left referencing a type path that does not resolve.

For verification, the whole solution has to build with no unresolved layout references. A test should instantiate each affected dialog and assert that every parameter control's LanrovelLayout equals 3. It should also assert that ParameterId and AllowEdit still hold their designer values, for example "I0x5810:1" with AllowEdit false, and "I0x2661:1" for parameterControlI0x2661Sub1. Opening the PLC configuration dialog in the Visual Studio designer, and checking visually that the former Format17Dec controls still lay out acceptably, covers what an automated check cannot.